The book configuration form is hard to read because several methods hold their objects in local variables named withBlock, withBlock1 and withBlock2. These names say nothing about what they hold: a database connection in some places, a new tab or the active tab in others, and in the grid loops just a second name for the row being looped over. Anyone changing this form has to trace each name back to see what it is. Locals should have names that say what they are, and the form must behave exactly as it does now.

The form opens a SqlConnection in four places: the constructor, the save handler, the delete handler and the setter that loads a book by ID. Each time the connection goes into a local called withBlock, gets wrapped by a SqlCommand, is opened and is closed at the end. The constructor also builds an UltraTab per GraphBooks row in a local called withBlock1 and adds it to UltraTabStripControl1. The save path puts UltraTabStripControl1.ActiveTab into withBlock1 so it can rename the caption. Three grid loops assign the foreach variable Row to withBlock, withBlock1 or withBlock2, then set AddToBook, Priority and GraphBookJoinID through that alias and call Update. None of these names tells a reader what the local is.

My plan is to rename each local for what it holds. The connections become cn, the new tab becomes tab, and the active tab becomes activeTab. In the grid loops I drop the alias and use Row directly. UltraGridRow is a reference type, so the alias and Row point to the same object. Writing the cells through Row is therefore identical, and Update is still called on the same row. Nothing about the order of calls, the SQL text or the branch conditions changes.

I am deliberately not reshaping the code while doing this. The braces that wrap these former aliased sections stay where they are, and I am not moving the connections into using statements or changing how they are opened and closed. Those would be real behavioural or structural changes, and each deserves separate attention and testing. This pass should be a pure rename that a reviewer can check at a glance.

The main risk is a name clash. C# will not allow a local to reuse a name already declared in an enclosing or overlapping scope within the same method. Before settling on cn, tab and activeTab, I need to check that none of the four methods already declares one of them, including in code between the changed spots. I also need to check for a field named cn or tab: a new local would silently shadow it for the rest of the block, and any later use of the field in that block would quietly pick up the local. In the save handler, the connection and the active tab already had different names before, so renaming them separately introduces no overlap. In the delete handler, the connection name must still be correct on the Close call that follows btnNew.PerformClick.

The existing comments remain accurate after the renames. They describe the tab Key being read back as the book ID, the missing-active-tab case, the null Priority leaving DBNull in place, and the break after the first matching PresetGraphID, and they refer to the behaviour rather than to the old names. Each of the four Open calls needs its matching Close renamed in the same method, or the code will not compile. That makes the compiler the first check that no stray withBlock reference is left.

Since behaviour should not change, testing is a regression pass. The build must succeed with no remaining withBlock identifiers in the file. Then a run of the form should confirm that tabs appear with the right captions and keys, and that selecting a tab marks the matching preset rows with their Priority and GraphBookJoinID. Clearing for a new book should reset all rows. Saving should rename the active tab's caption when one exists, and deleting a book should return to the blank state.